In the TCP connect-with-timeout code, the IAsyncResult from client.BeginConnect is stored in a local named BeginConnect, the same as the method. This makes the timeout logic easy to misread. I want a clear name with no change in behaviour.

Right now the code calls client.BeginConnect(serverip, serverport, null, null) and stores the IAsyncResult in a local called BeginConnect. It copies that result's AsyncWaitHandle into handle, then waits on the same wait handle with milliSecondTime. On timeout it closes the client and throws TimeoutException. Otherwise it calls client.EndConnect with the result. Because the local has the same name as the method, a reader can easily take BeginConnect.AsyncWaitHandle and EndConnect(BeginConnect) for method references. I'm renaming the local to connectResult, which says what it is.

I'm keeping this to a rename only. I could also wait on handle instead of reading the property a second time, but that is a separate choice and I'm leaving it alone. The timeout path, the close-before-throw order, the catch block and the EndConnect call stay exactly as they are. Neighbouring files are getting similar naming cleanups. A test should still show that a connect that doesn't complete within milliSecondTime raises a timeout and closes the client, and that a refused connection still shows up through EndConnect.